The test files for the example scenarios carry internal J-numbers such as "J9-J19" in their header comments and a "// J9"-style marker above each test. These labels point to a numbering scheme that means nothing to someone reading the tests. They also have to be kept in sync by hand whenever tests are added, split or reordered. I want these labels gone from the lobby tests and from the other scenario test files (boot and login, Bugyi, Hilo and Shan, Tien Len). Each file and test should be described only by its plain description and its descriptive method name.

The lobby test file opens with a header comment that reads "Preload, lobby and connection (J9-J19): the lobby scenarios of example/ and their branches." Then each [Fact] method, from PreloadReadsConfigTopVipAndPaymentChannelsThenOpensLobby through ChipShopShowsChannelsPackagesTabsAndNotices, has a one-line comment just above it, "// J9" up to "// J19". The method names already say what each test covers, so the markers add nothing for a reader. The reader only gets an unexplained code to look up.

The cost goes beyond clutter. The numbers are positional. They assume J9 to J19 map one-to-one and in order onto these eleven tests, and that the ranges in the other files (J1-J8, J20-J25, J26-J29, J30-J32) meet without gaps. As soon as someone adds a test between two existing ones or moves one to another file, the numbering is wrong, and nothing catches it. One option is to keep the numbers and document them somewhere. The other is to drop them. Dropping them is better because the descriptive names and the prose header already do the job. I'll remove the "(J9-J19)" part from the header sentence and keep the rest of that sentence as it is. I'll delete each standalone "// Jn" line and leave the [Fact] attribute and method signature right after it untouched.

The same cleanup has to happen in the sibling files so none of them keeps the scheme. The Tien Len file loses "(J30)", "(J31)" and "(J32)" from its header. The boot and login file loses "(J1-J8)". The Bugyi file loses "(J20-J25)". The Hilo and Shan file loses "(J26-J28)" and "(J29)". In each case the surrounding wording stays. The boot and login, Bugyi, and Hilo and Shan headers wrap across lines, so I need to check that each sentence still reads cleanly once the parenthetical is gone. I should also grep the whole test project for any remaining "// J" markers or references to these numbers in other comments or docs, because those would probably need the same treatment.

This is a comment-only change, so test behaviour does not change and no new test is needed. The check is that the project still compiles and the same set of tests runs and passes as before. Since only comment lines are deleted, nothing in the test bodies should shift.